When the operator sets up the virtual strip printer and the driver's print options window cannot open, the failure escapes the async handler and the operator gets no explanation. It should be logged, and the operator should be told the printer is ready but its options could not open, with the reason.

Right now the handler in OperatorWindow gets the printer ready. It reloads the secondary printers, selects the new name in BandePrinterCombo, and writes instructions into VirtualPrinterResult. Then it awaits PrinterQueues.OpenPreferencesAsync with nothing around the call. If opening the preferences throws, the exception leaves an async handler, and that is probably an unhandled-exception path that could take down the window or the app. The instructions text also stays on screen, still telling the operator to pick the 2-inch cut in a window that never appeared.

I will put the await inside a try/catch. The catch logs with Log.Error, keeping the exception so its details are not lost, and replaces VirtualPrinterResult with a message saying the printer is ready but its options could not open, followed by exception.Message. After that it returns. Catching at this point is better than letting it surface. The printer itself was created successfully, so the operator should see that, along with the actual reason the options failed.

Returning early skips LoadSecondaryPapers("Bande", null). That rebuild only matters once the operator has picked a format in the driver, and that did not happen. A test, if one is practical, should check that when the call throws, the message shows the error and the handler does not crash.